The PSW classes no longer compile. The Update result check on the OSSERVAZIONI record compares against an outcome name that the platform's bound entity API does not expose. The file also carries a leftover using for a module it does not need. The file should build again against the current API, with the same unlink-and-abort behaviour.

In this method, before the current work goes ahead, the code clears IDTEST_UID on Get_OSSERVAZIONI. It then saves that change inside the same theSqlTransaction. If the result is anything other than success, it returns false. The comparison uses BoundEntity.CRUDOperationOutcome.Success, which is probably not a name the platform provides. Sibling files use CrudResult.OK, UpdateResult.Done and UpdateResult.NoError for the same check, so the codebase has drifted across several spellings. The real update result type appears to be BoundEntity.UpdateResult, and Create returns BoundEntity.CreateResult.

I'm compareing against BoundEntity.UpdateResult.Success and leaving the early return false as it is. I'm not inventing a local alias or a helper. Qualifying the name through BoundEntity matches the other files being fixed and avoids depending on a bare UpdateResult being in scope. I'm also dropping the UME.Classes using, which is probably stale. I still need to confirm nothing else in the file uses it.

The other modules need the same treatment for their Update and Create checks. A test should pin down two things: a failed Update makes the method return false, and a successful one lets processing continue.